Three inventory tests fail or misbehave because the game now expects a highlight pool to exist when items are selected, dragged or dropped on scene buttons. The fixture built by TestGame.Start() doesn't provide one. These tests should set up whatever highlighting support the runtime needs, so they keep exercising inventory behaviour instead of tripping over missing scene setup.

The three tests cover selecting an item that opens the bag, dragging a file with its own drag visuals, and dropping an item on a highlighted scene button. Each one calls TestGame.Start() and then goes straight into bag, cursor or inventory setup. Each exercises selection, drag or hotspot highlighting, and the runtime probably now looks up a shared highlight pool during those steps. The bare fixture lacks it, so these tests need it created explicitly. Sibling tests elsewhere are also adding scene objects the code now expects, such as an "InfoModal" child, so this fits a wider pattern of fixtures catching up with the runtime.

I'm adding a TestGame.HighlightPool() helper and calling it right after Start() in these three tests. I'm not folding it into Start() itself, because tests that never highlight should stay minimal. I still need to check whether other tests touch highlighting and need the call too. I also need to confirm the helper is safe to call once per test after Start(). The tests' assertions stay the same: bag opening, icon sliding, the labelled drag copy, and interaction versus unhandled-interaction dispatch.